Pressing help on the Switching Loss measurement's device-type panel no longer opens the switching loss type topic, because that panel is now registered under a different configuration type. Help for that panel should again open Power_Dissipation_Switching_Loss_Type.htm.

The help table builds its keys by appending a ConfigurationType's ToString to a measurement name. FindContextID(string, ConfigurationType) builds a key the same way and looks it up. The switching loss entry is currently keyed on ConfigurationType.SourceConfig. The switching loss measurement now lists PwmDeviceUserProfile as its first supported configuration, and GetConfigPanel switches on that value to build m_typePanel. A lookup for that panel therefore builds "Switching Loss" plus PwmDeviceUserProfile and finds no entry.

I key the entry on the same enum value the measurement uses, not on a typed-out string, so the key always matches whatever ToString yields. The comment above it still spells out "Switching LossSourceConfig" and needs updating too. Other measurements renamed their types as well (PeriodOptions, AmplitudeOptions, Global), so their help keys probably need checking. A test should call FindContextID("Switching Loss", PwmDeviceUserProfile) and expect the type topic.